In the settings menu script, the two public fields for the sound and music on/off text are named as if they held strings, but they are UILabel components. Both the code and the Inspector are misleading: the sound field is named SoundSwitchString and the music field MusicSwitchString. These fields should be named after what they are, labels, so they read the same way as the label names the script once used. The ON/OFF behaviour for sound and music must not change, and the labels already wired up in the Inspector must stay connected.

The class keeps two UILabel fields whose names end in "String". They are used in three places. The music toggle handler sets the music label to "OFF" or "ON" and flips isMusicOn. The sound toggle handler does the same with the sound label and isSoundOn. The refresh block sets both labels from the current flags in DalneroClass_GameData_. Nothing treats them as strings. Only their .text property is assigned, so the suffix is simply wrong and makes the code harder to read. The attribute stacks also show that these fields used to be called soundSwitchLabel and musicSwitchLabel.

I plan to rename the two fields to SoundSwitchLabel and MusicSwitchLabel and update every use in this class. Nothing else changes: the strings assigned, the toggle logic, and the switch-speed handling through currentSoundSpeed and currentMusicSpeed stay as they are. I am not adding a wrapper property or keeping the old names as aliases. That would leave two names for one component and defeat the point of the cleanup. I will also leave the FormerlySerializedAs attributes alone.

Because the fields are public, the rename has two effects outside this class. Any other script that reads SoundSwitchString or MusicSwitchString would stop compiling, so I need to search the project for those names. I believe this class is the only user, but I have not confirmed it. The other effect is serialized data. Unity matches serialized fields by name, and the attributes map the older lowercase names onto these fields. I still need to check which name the existing scenes and prefabs actually store. If they store the "String" names, the Inspector links could drop after the rename. The test is to open the settings menu in the editor and confirm that both label references are still assigned. Then I toggle sound and music each way and confirm that each label shows "ON" or "OFF" matching its flag, both when the menu first appears and after each toggle.